The camera helper used by the fielding minigames still has two camera methods that just throw NotImplementedException. One is the behind-the-fielder view for the run-out throw, the other keeps the camera on the ball while a catch is under way. Any minigame that calls them crashes, so neither the throw nor the catch can be played. The throw view should sit behind the fielder, look over him toward the striker's stumps and allow some angle and offset. The catch view should follow the ball until it is dead, moving with a running fielder but not with the bowler.

Right now CameraAnimationManual can turn a camera container about the vertical axis with rotateTo and slide it with zoomOut, and Update drives both. followFielderFromBehind and focusBallWhileCatching are stubs that throw. The fielding minigame code is being filled in at the same time: Fielder.animThrow now turns to the mid stump, and the catch meter now works. Because the camera methods are the first thing those routines call, both minigames currently stop at that point.

For followFielderFromBehind I measure from CommonInfo.Instance.midStump. I take the flat direction from the stumps to the fielder, normalise it and swing it by angleDeviation degrees about Y. The camera goes distanceFromFielder along that direction from the fielder. It keeps its current height, then offset is added, and it looks at the stumps at its own height so it does not tilt. Keeping the camera's own height means the result depends on the pose it starts in, so the doc comment has to say that callers reset the pose first. I set the pose once and do not track the fielder, because in the throw minigame the fielder stands still.

focusBallWhileCatching has to last over time, so it goes into Update the same way rotating and zooming do. That means three new fields: the camera being aimed, an optional fielder to follow, and the camera's offset from that fielder. The call first moves the camera by offset in its own local axes, which is why offset is multiplied by camera.transform.rotation. It follows the fielder only in FIELDER mode. In the bowler mode it stays where it is. Each frame it looks at Ball.Instance. It stops once the ball is no longer live, meaning isBallHitStarted is false or the ball is inactive in the hierarchy, so the camera is not left tracking a ball that has been reset. The offset from the fielder is taken after the shift, so the first frame does not jump. A null check on the fielder stays in Update in case the fielder is destroyed partway through.

A test should check four things. followFielderFromBehind puts the camera at the expected spot for angleDeviation zero and for a non-zero angle, at the starting height plus offset.y, facing the stumps with no pitch. In FIELDER mode the camera keeps its offset as the fielder moves. In bowler mode its position stays fixed. The camera stops tracking once the ball is inactive or isBallHitStarted is false.